The localization helper that every command and dialog calls to fetch translated text has an unreadable name, so call sites are hard to read, search for, and review. The lookup should be reachable under a plain, descriptive name like GetText across the codebase, with every caller updated so behaviour and the strings shown to users stay exactly the same.

Right now this command's text method returns localized strings through a static member on the `_x_xxxx____xxx_x__x_x__x` class whose name is unclear. The same member is used by other commands, dialog error messages, and export format options. The two calls here pass a decoded key, 0 and false, and a similar call elsewhere passes a key plus a content argument. The need is only readability: the name tells nobody that this is a text lookup, which makes it hard to grep for and to tell apart from nearby members. I'm renaming the method itself rather than wrapping it in a forwarding alias, because an alias leaves two names for one operation and the unclear one keeps spreading.

At each call site I keep the arguments and the Decode calls unchanged. The key strings must not be edited, or the lookups break. The rename has to reach every caller, including the fully qualified `WelreLio.____x___xxxxx_x_xx_xxxx...` forms and both overloads, probably the key/int/bool form and the key-plus-content form. Other files still need a look for callers or reflection-based uses. The build itself is the main check, along with a test that this command still returns the same two texts depending on the uri condition.